In the key-mapping code, the reset-to-defaults path and the undo/restore path each hold two mapping lists in local variables called `six` and `four`. The names say nothing about what the lists contain: one is the Switch-mode mapping list and the other is the Xinput-mode list. Anyone reading or changing these paths has to trace the getters and save calls to work out which list is which. I want the locals renamed so each name states its controller mode, with no change in behaviour.

Both the reset-to-defaults path and the restore-from-snapshot path take deep copies with `Tools.DeepCopyByXml`. In both, `six` holds the Switch list, whether it comes from `getEmptyswitch_KeyMapping()` or `m_Readswitch_KeyMapping`, and it goes to `S_KeyMappingsTools.saveSwitchModeKeyMapping`. `four` holds the Xinput list and goes to `saveXinputModeKeyMapping`. Why the names are six and four is unclear, perhaps button or axis counts. Whatever the origin, they don't tell a reader which mode a list belongs to. That makes it easy to pass one mode's list to the other mode's save call when editing here later.

I'll rename them `switchMappings` and `xinputMappings` so each name matches its save call and source. The copy calls and save calls themselves stay the same. Both blocks need the same rename, and I'll keep the names identical between the two blocks so they read the same way. A narrower alternative is adding a comment to each declaration. Comments drift, and the variable name is what shows up at the save call, so renaming is better.

The scope is purely local. These variables are declared and used only within their own blocks, so nothing else in the file should refer to them, though a quick search for `six` and `four` nearby is worth doing. Because behaviour doesn't change, no new test is needed. If there are existing tests, they should still show that a reset saves the default lists and an undo restores the snapshot to each mode's save call. They should also show that the snapshot stays intact after the undo, since it is copied rather than handed over.